The transcoder must decide whether a dataset's JPEG Lossless or JPEG-LS pixel data comes from a source known to write faulty streams. It currently relies on DicomDataSet predicates with unclear names. The check needs clear, working predicates so transcoding decisions behave predictably.

ImageTranscoder decides whether to transcode in two places. For a JPEG-LS Lossless target, it forces a transcode when one DicomDataSet predicate flags the dataset. For a JPEG Lossless target with no transcode decided yet, it reads frame 1 to look for fragments needing rebuild when JpegLossless.CheckForBadCompression is set or another predicate flags the dataset. Those predicates are reached as DicomDataSet.a and DicomDataSet.b, names that say nothing. The transcoder probably cannot rely on them until DicomDataSet provides something it can call. I will add two internal static predicates on DicomDataSet, one for JPEG Lossless and one for JPEG-LS, and point ImageTranscoder at them.

According to the field's comment, the writer's Implementation Class UID sits in characterSet, which is an unclear place for it. I will not try to build a list of suspect sources because the code names none, so both predicates return false. As a result, a JPEG-LS target never gets a forced transcode from this path, and for JPEG Lossless only CheckForBadCompression triggers the frame-1 check. Tests should pin three cases. With the flag off and compatible syntaxes, no transcode happens and frame 1 is not read early. With the flag on, a rebuild need still forces a transcode. A JPEG-LS target with a compatible source stays untranscoded.